The method that places the gamepad-connected panel stores its vertical offset in a variable named x and its horizontal offset in y. A comment has to warn readers about this. Rename things so the names match their axes. The panel must keep the same position and size.

Right now the layout code sets x to this.Height minus the panel height and sets y to 0. It then builds the Point as (y, x - 75). The result is correct: the horizontal position is 0 and the top edge is Height - 150 - 75, which is 175 for a Height of 400. But the names are backwards, and the only thing keeping a reader from mistaking one axis for the other is the "despite the names" comment. I want x to hold the horizontal 0 and y to hold this.Height - height. The Point then becomes (x, y - 75), and the comment can just state the top offset.

I considered inlining the values instead. Keeping the named locals reads better next to width and height. The one thing to check is that the -75 stays on the vertical term. Swapping it onto the horizontal term would shift the panel sideways and change its top offset. Width, Height and Controls.Add stay the same. A test should check that the panel's Location is (0, Height - gamepadConnectedPanel_height - 75) for a couple of form heights, including 400 → 175.